The saved menu state is written and read as bare numbers. MenuButton stores 6 for Symmetry and 7 for Quiz. Game.UpdateSelectMode compares against the same literals, and also against 0, 1 and 2 for the saved mode. Nothing ties these numbers to the enums they stand for, so a reorder or edit can silently break how the menu restores on return. The stored values should come from MenuState and Mode themselves.

Right now MenuButton writes PlayerPrefs "MenuState" as 6 when leaving Symmetry and 7 when leaving Quiz, with a comment warning that those values must not change. Game.UpdateSelectMode reads the key. On 6 it picks a grid from "MenuMode" using 0, 1 and 2 for Hard, Easy and Make. It then resets the key to 0 unless it is 7. The link between these literals and Game.MenuState and Game.Mode exists only in comments. I'm replacing each literal with the matching enum cast on both the write side and the read side, so the two sides stay consistent by construction.

Saved data is the edge case. PlayerPrefs already on players' devices hold the raw numbers, so MenuState and Mode still must not be renumbered. I'm rewording the comments to say that instead of quoting 6 and 7. I assume Symmetry and Quiz currently cast to 6 and 7, and Hard, Easy and Make to 0, 1 and 2, but I still need to check that in the enum definitions. A test should save each state, call UpdateSelectMode, and check two things: the right grid opens, and only the Quiz value survives the reset.